The Initialize-* model cmdlets, including Initialize-VMInstantClonePlacementSpec, take their verb from the wrong PowerShell verb group, so the module probably does not build. They should build and keep their existing Initialize-* names and aliases, which scripts already call.

Each of these cmdlets declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that reference probably does not resolve. A locally defined VerbsCommon could be shadowing the framework class, and that still needs a look. The rest of the attribute stays as it is: the noun, ConfirmImpact.None, OutputType, and the Alias such as Initialize-VcenterVMInstantClonePlacementSpec. Only the verb class changes.

A bare "Initialize" string would give the same cmdlet name. I prefer VerbsData.Initialize because the verb classes are the standard place for approved verbs. The same fix applies to every Initialize-* cmdlet, including the EsxHosts, ContentTypeOvf, Vcha and Lcm ones. I will search for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command resolves both Initialize-VMInstantClonePlacementSpec and its alias.